The project settings screens in the VB application no longer build against the current Core library. The overview grid and its neighbours still use option enum member names, unqualified setting helpers and a panel scroll property that the Core and WinForms types no longer offer under those names. Until this is fixed, users cannot open, edit or save project-wide options such as cladding, flange, auto-zero, light switch, material or power supply. The goal is for these screens to compile and work again with unchanged behaviour, and for a default material chosen for fume cupboards to persist when the project is saved.

In `ProjectSettingsOverview`, the apply loop walks each row. For every option that is not Nothing, it calls an unqualified setter: `SetFlange`, `SetMaterial`, `SetAccessoires`, `SetPowerSupply`, `SetAutozero`, `SetCommunicationinterface` or `SetLightSwitch`. Each call sits in its own Try. A `ProjectSettingsException` is collected into `exceptionList`, so one failing option does not stop the rest. The checkbox handler turns the new boolean into an enum member: `CladdingOptions.Cladding`/`NoCladding`, `AutoZeroOptions.Autozero`/`NoAutozero`, `LightSwitchOptions.LightSwitch`/`NoLightSwitch` and `FlangeOptions.Flange`/`NoFlange`. It does this only when the row already holds a value, and then marks the row `Modified`. The width calculation subtracts `info.VScrollSize` when `flp.MelnolialScroll.Visible` is true.

None of that matches what the rest of the code now uses. The sibling code is being changed to write `NotSet`, `TrueValue`, `FalseValue` and `Without` for these enums, and `ItemType.ProductItem`/`ProductSubItem` for item types. So the old member names here are probably gone.

The setter calls are a naming problem. There is a VB `Public Module ProjectSettingsHelper`, and it calls `CYSADEX.Core.ProjectSettingsHelper.GetCladding` and similar methods by full name. With two helpers sharing that name, a bare `SetFlange` either does not resolve or risks binding to the wrong one. I will qualify each call as `CYSADEX.Core.ProjectSettingsHelper.SetX`. That matches how the module already reaches the Core getters. An import or alias could collide with the module of the same name. Thin wrappers in the VB module would be a second copy that can drift from Core.

For the enums, I could add the old names back as aliases in Core. I would rather not give one value two names. The other screens are moving to the uniform true/false/not-set naming anyway, so the checkbox mapping becomes `TrueValue` for checked and `FalseValue` for unchecked, for all four columns. I still need to confirm in Core that `TrueValue` really means "with cladding/flange/auto-zero/light switch". The default settings control swaps `AutoZeroOptions.Software` for `TrueValue`, which suggests the positive value lines up, but that is worth checking. I also need to look at whether any of these enums are stored as numbers, in which case renumbering would change saved projects.

The scroll property name `MelnolialScroll` is unclear to me, and I cannot find a matching member on the panel type. `flp` looks like a flow layout panel, and `VerticalScroll.Visible` from `ScrollableControl` reports exactly whether the vertical bar is shown. So the width logic stays the same: subtract the grid's `VScrollSize` only when the panel's vertical bar is visible.

Edge cases stay as they are. Rows whose option is Nothing are neither changed nor marked modified. Per-option exceptions are still gathered rather than aborting the loop. I should confirm that the Core setters still throw `ProjectSettingsException` and not some other type, or those catches stop catching anything. Alongside this, the VB helper module needs its `NOT_DEFINED` and item-type names updated, and the default settings control needs its `NO`, `None` and `Software` values updated, so that the whole project builds.

For tests, the services are registered through the bootstrapper with a private settings folder, so no run touches real user settings. One test should pick a fume cupboard material in the default settings screen, accept it, save the project, and check that the material is still there. For the overview, I want to pin three things. Toggling each checkbox column sets `TrueValue` or `FalseValue` and marks the row modified. A row whose option is Nothing stays untouched. Applying the rows goes through the Core setters, so the order codes change.